When a flat roof is filled with modules, for example with LANDANEX Flex Ost-West on a 12 m × 8 m roof, the region-in-region check fails under libgdiplus. Regions given in millimetres grow too large to rasterise, so the fill places no modules. The check has to work for roofs of real size.

IsRegionInRegion builds regionToTest and reg from the two regions' data, intersects them, and tests whether region1 minus that overlap is empty. The regions are in millimetres. libgdiplus rasterises a polygon region over its whole extent and rejects anything above 262144 bytes, which a roof of about 2 m² already reaches. Filling a realistic roof therefore breaks inside this containment test. GetRegionOutOfRoof already handles the same limit by working at a scale that fits, so I apply that idea here. Before the intersection I take the union of both regions' bounds from a throwaway 1×1 bitmap's Graphics. I compute a uniform scale of min(1, sqrt(2000000 / (Right·Bottom))) and transform both regions with the same Matrix. Because the scale is shared and uniform, containment does not change. Small regions keep scale 1, and Math.Max(1, …) protects against a zero extent. An empty region1 still returns True.

Fixing the test alone is not enough. The undo step that follows has to find the data for each placed module. Building PVModul corners from the control's Location gives picture coordinates, so the corners should come from PositionInMM and sizeInMM instead. A test should invoke AddModulVollItem_Click on the default flat roof and assert that ListePVModule is not empty.